Windows shows an EHCI USB controller as "Standard Enhanced PCI to USB Host Controller", and the MSI mode check recommends enabling MSI on it. Legacy USB controllers (EHCI, OHCI, UHCI) should not be recommended, even when their friendly name does not say what they are.

The recommendation check already excludes legacy USB host controllers. It lowercases the friendly name and returns false if the name contains "ehci", "ohci" or "uhci". The stock Windows EHCI name, "Standard Enhanced PCI to USB Host Controller", contains none of these, so such a controller slips through. The device's service name does identify it (usbehci, usbohci, usbuhci), and that value is already passed in. So I'll combine the friendly name and the service into one lowercased string and keep the same substring test. This is simpler than adding separate service comparisons, and it still matches every name that matched before. A null service probably concatenates as an empty string, which is harmless, but that needs a quick look.

The test should add a PCI device with that generic friendly name, class "USB" and service "usbehci". It should then assert that GetDevices(includeAll: true) reports it as NotRecommended. This mirrors the existing SATA case in the tests.